The shipped sound table is empty, so the town has no background music: its map entry names no theme, and the audio loader gets a table with no sound parameters. The town should have a single theme that stays loaded and loops at normal volume and pitch. This lets the audio path and the town's BGM lookup be exercised even though no audio clip ships.

Right now the AudioLoader/SoundParam script is packed from a bare t_SoundParamHeader with nothing in it. The town's map info entry sets town_map, always_enterable and max_player but leaves bgm_id at its default. So whatever resolves the town's music finds nothing to play. I want one sound entry and a map that points at it. The table should get its own builder, like CharShapes and AreaMap. Both the sound table and the map then read the same public EffectId. That keeps the id and the reference from drifting apart. I'm basing the id on TownMapId, so the theme is keyed by the map it belongs to. This avoids adding another magic number, but I should confirm EffectId can be built from that value without clashing with other effect ids.

The entry uses the same id for id and sourceId, and it is resident and looping with volume 1 and pitch 1. The clip itself is not shipped, so I need to check that the loader tolerates a missing source and doesn't fail at startup. A test should pin down three things. Sounds() holds exactly one parameter with these values. AreaMap's town entry has bgm_id equal to that parameter's id. The packed table round-trips.